File sync only works when the service runs on Windows. When it runs elsewhere, folder paths and downloaded file paths are built with a hard-coded backslash. Restored files end up with backslashes inside their names instead of inside real subfolders, and empty directories are not marked as directories when collected for transfer. Timestamps and attributes are then applied to those wrong paths. Collecting, restoring and re-stamping files should produce proper nested folders on any platform, and Windows behaviour must stay exactly as it is today.

Several places in the FileSync service glue paths together with a literal backslash. When collecting files, an empty directory (no files and no subdirectories) is put into the transfer list as a FileInfo of its full name plus a trailing backslash. That trailing separator is what marks the entry as a directory. CreateFilepath splits downloadInfo.filePath on '\\'. It walks the segments, skips any segment shorter than NOTFILELENGTH, appends each remaining one to createFolderPath with a '\\' in between, and calls CheckPathInsideFolder on each step. The restore step builds downloadFilePath + "\\" + dwdData.fileName four times: for the inside-folder check, the FileStream, File.SetLastWriteTime and File.SetAttributes.

On Windows that backslash is the separator, so everything works. On a platform where '/' is the separator, the backslash is an ordinary file name character. The folder walk then creates one oddly named folder instead of a tree. The restored file gets a name with a backslash in it, sitting in the parent folder. The empty-directory marker loses its meaning too. The cause is only the hard-coded character, so I replace each occurrence with Path.DirectorySeparatorChar. That is '\' on Windows, so Windows behaviour does not change. I considered Path.Combine, since the code already wants "join these pieces". But Path.Combine treats a rooted second argument differently. The empty-directory case also needs a bare trailing separator, not a join. Swapping the character keeps the existing logic exactly and limits the risk to the separator itself.

The edge cases sit around the separator in CreateFilepath. Splitting on the platform separator assumes that filePath in DifferenceInfo was recorded with that same separator. If a path recorded on Windows reaches a non-Windows restore, the split would yield one segment holding backslashes. How filePath is produced and carried across still needs a look. Leading and doubled separators still yield empty segments, and the NOTFILELENGTH length check keeps skipping them as before. The four restore calls must all use the same composed path. Otherwise the file could be written in one place and stamped in another, so I change all four together.

CheckPathInsideFolder receives these new paths. Whatever it compares should accept the platform separator, and ideally both separators as the new path-inclusion helper does when it trims. Whether it already does, or should call that helper, still needs checking. Other services probably join paths with a literal backslash too, and they should be searched for the same pattern.

A test should run a restore of a nested relative path into a temporary folder. It should assert that real subdirectories exist, that the file lands at the expected leaf with the right name, and that its last write time and masked attributes are applied there. Another case should check that an empty source directory yields a list entry ending in the platform separator. On Windows the same tests confirm nothing moved.